In the circular-motion action, the per-frame angle calculation keeps its progress value in a local named just `r`. Right next to `distance` (the radius), that name reads like a radius. The variable should have a name that says it is a fraction of a turn, and behaviour must stay exactly as it is.

Each frame, `timer` advances by speed times delta time, scaled by `Mathf.Min(1, 1 / distance * 2)`. The value is copied into `r`. If `data.IsReverse` is set, `r` is flipped to `1 - r`. It is then wrapped with `Mathf.Repeat(r, 1f)` and offset by `data.StartPos`, and finally multiplied by 360 degrees and turned into radians for the cos/sin position. So `r` is a normalized fraction of a full rotation, not a radius. Sitting beside `distance`, the one-letter name invites exactly that misreading.

I'll rename it to `timeRate` everywhere in this block. That name says the value is timer-driven progress. I'm keeping the same single mutable local rather than splitting it into several variables, so the change stays purely cosmetic.

No arithmetic changes: reverse, wrap, the StartPos offset (still added after wrapping) and the radian conversion all stay identical. A regression check only needs to confirm that positions for given timer, reverse and StartPos inputs match the current output.